A survey made for several sites at once is meant to be one job, but today each site's survey can only be fetched and looked at on its own. Asking for the survey by the first id should return the whole group, newest first.

Photos sent with survey values need to be written under the attachment root, so they can be found and cleaned up later. A url outside that root must be refused with InvalidData, and nothing may be created there.

The ad-hoc Get_Data query is meant for reading only. Today nothing in its tests shows that it will refuse a statement that changes data. An update sent through it should fail with the database's "command denied" error.

Today the survey test creates two surveys in one call, one per logical site, and then displays each id on its own to check its site. After saving a request whose number matches the first stand-alone survey, it only checks that displaying that id still gives the same survey back. That matches how Display_SurveyTransaction is used at present: one id in, one record out. Users who create a survey for several sites think of it as one piece of work. I want Display_SurveyTransaction, called with the first id, to return an array of the whole group, newest first.

For the test I use a small local function that posts Display_SurveyTransaction with master_type Survey and ids[0] and casts the reply to a JArray. The first assertion checks that the logical sites come back as site2 then site1. After the request save, the ids should come back as ids[1] then ids[0], with no third entry. That pins two things. First, the group is keyed by the first survey. Second, the request's own surveys do not join a stand-alone group just because the numbers collide. The List_SurveyTransactionForUser check stays as it is. The single-record Display helper probably still has other users, so I keep it and only stop using it here.

Attachments come next. SaveUpdate_SurveyValues can carry lst_attachment entries, each with a url and base64 content. The file should land only when its url sits under the attachment root. I take the root to be /tmp/zendafen-attachments in the test host, but that needs a look at how the host sets it. Matching on a plain string prefix is not enough. The url should be normalised first, so that relative segments cannot leave the root. Any url outside the root gets InvalidData, and the check must run before any directory is created. That is why the test asserts that the outside directory does not exist afterwards. The test calls host.UseLocalMessaging(), because writing attachments probably goes through the messaging or storage layer. I still need to confirm that this helper exists on the fixture, or add it there.

The ordering of the values saves also matters. The first save writes Temp 21. The second writes Temp 23 with a photo inside the root and should succeed. The third tries Temp 25 with a url outside the root and must fail. Display_SurveyValues should then still read Temp 23, which shows the refused save was dropped whole rather than half-applied. So the url check has to come before the json_data write, or share a transaction with it.

For Get_Data, the existing test shows only that a bad column is reported as an Error carrying the database's message. I want a statement that changes data to fail too. An update that sets updated_at to itself on user 1 is harmless if it did run. The expected "command denied" text is what the database says when the account lacks the privilege. So the fix is probably to run Get_Data on a connection whose account can only select, rather than parsing the SQL text. That needs a look at the connection settings and at how the test database grants rights.

The tests should pin down the group order, the request not joining the group, the photo's exact content, the InvalidData code with no directory left behind, and the Error code with "command denied" for the update.